Page-one barcode regions for this form must keep working now that the form point type is an integer point: whole-pixel coordinates that the layout code reads as ints. The float-based offset definitions no longer fit that type and stop the form from building. The barcode areas must stay exactly where they are today.

BarCodeOffsetP1 builds four BarCodeSpace regions from STPoint pairs and casts every coordinate literal to float. STPoint is becoming an alias for System.Drawing.Point, because the layout code fills it through Bbox and reads .Y as an int. Point's constructor takes ints, and C# has no implicit conversion from float to int, so these calls stop compiling. Every value is already a whole number, such as 50, 970, 1260 and 1530. Dropping the casts therefore loses nothing, and the regions keep the same coordinates.

I could add explicit int casts or switch these regions to PointF. Casting back from float is only noise, though. PointF would no longer match the integer point that BarCodeSpace and the layout code probably expect. Other forms probably define barcode offsets with the same float casts and need the same edit, which still needs a look. A test should check that BarCodeOffsetP1 returns four regions with these exact start and end coordinates.